Stream titles built from templates fill {threat}, {mood} and the fallback {pawn} with Chinese words whatever the game language is, so a player running RimWorld in English gets an English title with "敌人" or "不错" in the middle of it. These words should be in English unless the active language is Chinese. Separately, {threat} never shows the strongest word for a High danger rating, and shows the peaceful word for Low danger. High danger should give the strongest word and Low the middle one. A title that matches the player's language and the actual danger is the whole point of the feature.

The placeholder filler first builds a StringBuilder from the template. When a current map exists, it replaces {threat} by comparing the integer value of dangerWatcher.DangerRating with "> 2" and "> 1". It replaces {pawn} and {mood} from one random free colonist, with mood bands at 0.7 and 0.4. Outside the map block it puts fixed defaults into any {pawn}, {mood} or {threat} that is still left. Every word it uses is a hard-coded Chinese literal: 强敌/敌人/和平, 不错/一般/很差, and 主播 as the default pawn. An English template therefore comes out mixed.

The threat bug comes from the comparisons. High is 2, so "> 2" never fires for it and High gets the middle word. Low is 1, so "> 1" fails and Low gets "和平". The doc comment describes those strict bounds faithfully, which probably explains why nobody noticed. I am changing both checks to ">= 2" and ">= 1" and rewording the comment to say 2 (High) and 1.

For the language I read LanguageDatabase.activeLanguage.FriendlyNameEnglish once at the top of the method and check whether it contains "Chinese". That check should catch both Simplified and Traditional Chinese. I considered moving every word into keyed translation strings. For seven short words that means new keys in every language folder, so an inline isCN choice is smaller, and every non-Chinese language falls back to English. It is still worth checking whether activeLanguage can be null early in startup, because the read now happens even when no map exists. The English words are "strong enemy", "enemy" and "peace", "good", "okay" and "bad", and "streamer" for the fallback pawn. The fallback {mood} and {threat} words stay in step with the middle band, "okay" and "enemy". {day}, {wealth}, {weather} and {colonistCount} keep their current handling, and I update the doc comment to note that the words follow the language.

A test should generate many random titles with an English template and assert that none of them contains any of the Chinese words. A couple of hundred draws is enough to hit the mood and threat branches and the fallbacks. Ideally another test sets DangerRating to High and checks for the strongest word, because that pins the corrected threshold.